When a sale settles one or more pre-bill tabs, those tabs should become free again so the next customer can use them. The states for tabs now distinguish a free tab from an open one. This code still uses the old "open" state to mean "free". Settled tabs should end up in the free state. Item ids from a settled pre-bill should be collected only when its tab is free.

Right now this file treats SituacoesFichaPreConta.Aberta as the "free" state. When a sale is recorded outside the PDA app, each tab in FichasBaixadasNestaVenda is set to Aberta, with NumeroTerminalEditando set to 0 and PreConta cleared. Earlier, when walking preContasBaixadasNestaVenda, item ids are added to the result only if the tab exists and is Aberta. Pre-bills whose tab is missing or in another state still go into the out list, but their ids are not returned.

The states are being redefined. The release path in PDV now sets Livre, and the reopen check now tests for Livre. The tab query now filters on Aberta, and the in-progress marker becomes Baixando. The enum itself probably changes elsewhere and still needs a look. I could keep Aberta here and map it to the free state, but that would keep two names for one meaning. So I use Livre in both the release and the item-id check, and update the comments to match.

A test should settle a sale with several tabs. It should check that each tab ends as Livre, with terminal 0 and no pre-bill. It should also check that item ids come back only for pre-bills whose tab is Livre. A missing tab or a tab in another state must still appear in the out list but contribute no ids.